In ProcessSupplierAsync, the local variable that holds the per-supplier lock object is named check4run. The name is cryptic and does not match its type, RunningJobs. The variable is used in many places: once to acquire the lock, then on every early-return path and in the finally block to release it. Anyone reading or changing this lock handling has to work out what check4run means. The variable should have a clear, conventional name that matches its type. Behaviour must not change.

ProcessSupplierAsync creates a RunningJobs instance and stores it in a local called check4run. It calls SetSupplierLock(supplier, true), and if that returns false the supplier is skipped. Once inside, several early returns release the lock themselves with SetSupplierLock(supplier, false): no matching Wawi supplier found, the module not planning any processing, an unsupported operation mode, and the branch that awaits and then returns. The finally block releases it once more. Every one of these sites refers to check4run. That name says nothing about the object being the lock holder, and it reads like a boolean flag, which makes the acquire/release pairing harder to follow.

I'll rename the local to runningJobs, which is the usual camel-case form of its type. The lock-handling comment already explains what the object is for, so a name that simply mirrors the type is enough. I could choose something more descriptive like supplierLock, but that would suggest the variable is the lock itself instead of the RunningJobs helper that manages it. The type-matching name is the less surprising choice.

The rename has to reach every reference in the method: the acquire, each explicit release before a return, and the release in finally. If one is missed, the build breaks rather than behaviour changing quietly, so the compiler catches it. The variable is a method local, so no other file or caller is affected. I'll keep the existing spacing quirks in the calls (for example `true )` and `supplier,false`) as they are, so only the name changes. The arguments, order and number of SetSupplierLock calls stay the same, including the double release on early returns. No new test is needed, but existing coverage of skipped suppliers and early-return paths should still pass unchanged.